The camera code is hard to read because of unclear local names. In CameraManager, a local Vector3 named `transform` shadows the MonoBehaviour's own `transform` property. That forces `this.transform` and makes `-transform` easy to misread. The zoom handler also uses a vague `yy` and computes a `distance` that is never used. The names should say what they hold, with no change to how the camera behaves.

In the right-button drag branch, the handler computes `distance` from `dragStartPos` to the mouse position and never reads it. It then takes `yy` as the vertical pixel change since `iniPosition` and scales `CameraZoom` by `1 - yy * 0.001f` before clamping. The comment explains `yy` by example, but the name does not. I'll rename it `deltaY`, update the comment to match, and drop the unused `distance`. Reading `Vector3.Distance` has no side effects, so removing it changes nothing. I'll leave `dragStartPos` itself in place, because it may be read elsewhere and still needs a look.

In `UpdateCamera`, the local `Vector3 transform` holds the summed `CameraTransform + TmpCameraTransform` offset and hides the component property. The code only works because every real transform access says `this.transform`, and `Translate(-transform)` reads like negating a Transform. I'll rename the local `translation`. The alternative is to keep the local and qualify everything harder, but that only preserves the trap. The pitch clamp to ±89 and the orbit math stay exactly as they are.

The companion files get the same treatment. The misspelled `Diference` and vague `ResetCamera` in CameraDragMove become clearer names. The loop variable `i` in DataSaveManager becomes `modelData`. Since all of these are private or local, no serialized fields or public API change. A test should confirm that a right-drag of a given pixel delta produces the same zoom as before. It should also confirm that `UpdateCamera` yields the same position, rotation and orthographic size for fixed inputs.